Editing Head Office from the site search on the shipped data does not behave properly when only the margin changes. Saving should go through without any extra prompt and show only "Successfully saved.". When the site is opened again, the new margin should appear in the form. Today this simple edit probably either raises a message box about the site's locations even though no location's default setting changed, or the changed margin is not saved. Margin edits are routine, so they need to save cleanly and stick.

The summary I am writing states the intended behaviour: the save compares each location's default flags, and a margin-only edit should cause no box. My working assumption is that the save does make that comparison but reports a difference when none exists. Possible causes are a stale copy, a type mismatch, or a null flag that is read as a change, and any of these would stop the save or show a prompt. I still need to read the save path in frmSiteSetup to confirm which it is. I would fix the comparison itself rather than suppress the prompt, because the check matters when a default really does change.

The test has to look like real use. It runs against the shipped data with a live server, and it sets up the session the way the search screen leaves it: CompanyData holds a copy of tblCompany, CountryList holds tblCountry, and the form is opened with a plain owner form, SiteID 1 and Edit mode. The test opens the form twice in a loop. The first pass records the margin and changes it to "15", then clicks btnSave. The second pass only records the margin. A timer answers any message boxes and collects their text, so an unexpected prompt fails the test instead of hanging it.

The assertions cover both problems. The collected messages must be exactly "Successfully saved.", which catches a stray location-default prompt. The margins must be "10" and then "15", which proves the value reached the server and is reloaded when the form opens fresh. The cleanup clears the session datasets, stops the server, restores console output, deletes the data file and signs out, so later tests do not inherit a changed site or a signed-in session.